Finding references or renaming a project-level symbol only catches uses in the file that declares it. Other files of the same project see that symbol as a separate object, so their uses are missed. Cross-file find-references and rename need to cover every file in the project.

Today DocumentAnalysis.ReferencesTo filters References by ReferenceEquals on the symbol. That holds within one file. Another file's analysis, though, builds its own Symbol instance for the same project-level thing, so an identity check never matches across files. I'm adding ProjectReferencesTo beside ReferencesTo rather than loosening ReferencesTo itself. Locals and same-named symbols in other scopes must keep matching by identity, and only callers that are working across the project should get the looser match.

The match is identity, or failing that the same Kind and the same ProjectUseName. Requiring the kind too stops a function and a type that share a project name from being confused. I probably need to check how ProjectUseName is set for symbols that are not project-visible, since a null or shared name there could wrongly match. The cross-file callers still need wiring to the new method. A test should pin down that a function used in two files is found in both, and that a same-named symbol of a different kind is not.